The test suite for short links and offline prefs checks less than it should. The short-link test only confirms that the stored target string round-trips. It never checks that the link actually leads to a hosted game list. The offline-prefs test records the pending change by hand rather than through the normal save that players trigger. Both tests should exercise the real user-facing paths.

The short-link test creates a short with target "gl=starter", fetches it back, and asserts the target string matches. That proves storage works, but not that a shared link reaches anything useful. I want the test to go one step further. It should strip the "gl=" prefix with Substring(3), ask GameListApi.Get for that id, and assert the returned list has at least one entry. The name should then describe the behaviour, something like ShortLinkToAHostedListResolvesToTheList. This depends on a list with id "starter" existing in the test backend, which I still need to confirm in the fixtures.

The offline test calls UserOfflinePrefsCache.RecordIfOffline(conf) directly. A player never does that. They save settings, and the save path is supposed to record pending changes when offline. Calling conf.SaveGameSettings() instead pins down that wiring. The test should still assert HasPendingChanges(uid) is true, so it fails if the save path stops recording while the session is offline. I should check that SaveGameSettings does call into the cache when offline. If it doesn't, this test will expose that.